When local rows are written to the mobile app's SQLite store, DateTime values are turned into text by the device's current culture. A German phone therefore stores dates in a different format from an English one. Dates should be stored in one culture-independent form that SQLite and Microsoft.Data.Sqlite read consistently.

GetPropValue in SQLCommandCreator builds SQL literals by reading a property through reflection. Strings and DateTimes share one branch: they are wrapped in single quotes and embedded quotes are doubled. The value itself comes from plain ToString(), so a DateTime follows CultureInfo.CurrentCulture, and under de-DE it comes out as 05.03.2024 14:30:00. Numbers already go through Convert.ToString with InvariantCulture, so dates are the odd one out. Such text will not sort or compare correctly as a date, and it will not match what Microsoft.Data.Sqlite produces for a bound DateTime parameter.

I'm keeping the shared branch and the quote doubling, and formatting only the DateTime case with "yyyy-MM-dd HH:mm:ss.FFFFFFF" under InvariantCulture. The F specifiers drop trailing zeros from the fraction, so half a second becomes .5 and a whole second has no fraction and no dot. Strings go through unchanged. A test should set the culture to de-DE, pass in 2024-03-05 14:30:00.500, expect '2024-03-05 14:30:00.5', and restore the culture afterwards.